ResNameMapper skips map dictionary entries that have six parameters, even though the loader accepts them. Resources defined by those entries never get a name mapping. The mapper should take six-parameter entries too and keep their clip group, as it already does for five-parameter ones.

Today the loop over dictlist in ResNameMapper keeps only entries whose m_ParaNum is 3, 4 or 5, and the comment says outright that 6-parameter entries are skipped even though the loader accepts them. So any resource described by a six-field entry never reaches Add. For the ones that do reach it, clipGroup comes from m_clipGroup only when m_ParaNum is 5 and defaults to 1 otherwise. Just widening the filter would therefore still give six-parameter entries a clip group of 1. I'll add 6 both to the accepted set and to the condition that reads m_clipGroup. That assumes a six-field entry fills m_clipGroup the way a five-field one does, which I should confirm in the parser.

I'm deliberately not changing the key choice. The mapper keys by m_strRes, not m_strKey as the loader does, and the existing comment already notes that. LOD handling between the filter and Add stays as it is. A test should load a six-parameter entry and check two things: that a mapping for its m_strRes exists, and that it carries the entry's m_clipGroup rather than 1. It should also check that 3-, 4- and 5-parameter entries behave exactly as before.